The in-game test helpers fire a tap as soon as the named object exists. While the game waits for a server reply, a system blocker covers the screen, and a real player could not tap through it. The tests therefore tap things that are not really reachable, so they can pass or flake for the wrong reasons. Taps should wait until nothing blocks the target. Separately, several test classes each keep their own identical "did the server receive this action" helper, and that should be shared.

Right now RunningGame.Tap only waits, with a 10-second limit, for GameObject.Find(name) to return something, and then sends "OnClick". It never checks whether the UIManager has a system blocker up, which is the overlay shown while a reply is pending. So a test can click a button underneath a pending request. A real player is stopped by the blocker, so the test does something the player cannot. I'll add a check to the Tap condition: find the UIManager with FindObjectOfType. If it has HasSystemBlocker set, the target counts as blocked unless it sits under ui2DOverlayCamera's transform. The blocker probably lives on that overlay, and dialogs or buttons there still need to be clickable. If no UIManager exists yet, the tap is not treated as blocked, so early taps keep working. Checking the blocker flag and not raycasting keeps the helper simple and close to what the player's "click" line means.

The Sent helper is copied into ArmoryAndKnightWaysInTests and HudAndCityWaysInTests, each parsing Received() as a JArray and polling for an "action" match for up to 10 seconds. I'll move it onto RunningGame as an instance method, reached through game.Sent, and drop the copies and their now-unused Linq and Json imports. Any other test classes with the same copy probably need the same cleanup. The existing tests that tap right after a server call are what should pin this down: the tap should wait for the reply before going through.